The UM entry form no longer works against the current data. The grid, the combos and the add/modify paths still expect the old Access column names (umpst, Ent, dtentree, codemodhosp, nbmemecar, reffinessvalue). The tables they read now carry um, finess, datEffet, modeHospit and realise, and have no reference column. As a result, selecting a row, filling the combos and saving all fail, mostly without any visible error. The facility list now comes from the LISTEFINESS.csv reference, whose MCO flag is "Oui". The two geriatric-UM checks run before confirmation also need to execute cleanly.

Today the form is wired to an older schema. The reference combo reads "reffinessvalue". The mode and UM combos bind to "codemodhosp" and "umpst". The grid column styles switch on "Ent", "dtentree", "codemodhosp", "nbmemecar" and "umpst". dataGrid_Click, the Modifier path, the new-row path and FindUmRow all index rows by those names. Every load routine swallows its exception in an empty catch. So once the tables changed to um, finess, datEffet, modeHospit and realise, the combos come up empty and the grid styles match nothing. Saving then throws on a missing column. The user sees an empty form, not an error message.

The fix is to follow the new column names everywhere instead of aliasing them back in the queries. The import side already orders by UM, finess and datEffet and logs realise, so the names are settled there. The combo bindings are not uniform, and I keep the name each source returns. RenvoiModHospAutorises yields "ValueMode", RenvoiTabRefModHosp yields "modeHospit", RenvoiUMPst yields "UM", and the distinct reference table yields "value". I should confirm each of these against the methods, because a wrong DisplayMember fails silently behind the catch.

The facility list now comes from LISTEFINESS.csv rather than IgnReffness.mdb. In that file the MCO flag reads "Oui", not "h". The filter and its comment change together. The Distinct over NoFinessEta stays, because a facility can still appear in several entries.

The grid carries no reference column. I therefore stop writing row["reffinessvalue"] in both the Modifier and the new-row paths. In dataGrid_Click I drop the branch that restored the reference from the row. The old else block, which clears the selection, becomes an unconditional block, so selecting a row always clears the reference combo. That is the intended behaviour, and I note it in a comment naming the grid.

The duplicate check on modify used to pass the row's Ent and umpst with the label "U.M. HORS AMI". It now passes row["ID"], row["um"] and "MAJ", so the count can leave the edited row itself out. The import's own duplicate check now treats a count above one as a duplicate for the same reason. Whether RenvoiNbMemeCarDate really keys its exclusion on an ID passed with "MAJ" still needs a look. The new-row path keeps passing an empty first argument with "Nouvelle ligne", and only its column names change.

The two pre-confirmation queries have their own faults. The first refers to "datave.umpst" inside a subquery whose alias is ds, so it should read ds.umpst. The second wraps "sejour.npj_num" and "projet_de_soins.npj_num" in single brackets. Access reads each bracketed name as one identifier, which probably turns it into an unknown parameter, so the brackets go. Both queries still use the RefMedUM and sejour names, which is right, because they run on their own connection, not on the grid table.

A test should cover several things. The combos and grid must bind to the new names. Clicking a row must fill the UM, facility, count, date and mode fields and leave the reference empty. Modifying a row must not count the row against itself. Saving a blank facility must store the underscore placeholder, and a short number must be right-aligned to nine characters. Only "Oui" MCO entries should reach the facility combo. Both geriatric queries should execute without prompting for a parameter.